Sound cue names are typed as raw strings at every call into AudioManager across the game screens, menus, grid and player code. A misspelled name is only caught when the sound fails at runtime. Cue names should be defined once and checked at compile time.

Right now the marathon screen pushes "MarathonMusic" when it starts. In DoEndGame it stops the music and fetches "WinMusic" or "LoseMusic" through GetCue, depending on player1.HasWon, and then plays that cue. Every other caller of PlayCue and PushMusic does the same with literals such as "MenuSelect", "MenuMove", "Combo", "Impact", "Explode", "GetAttack" and "Attack". Nothing ties these strings to what the sound bank actually holds. I'd rather collect them as string constants in one class than use an enum. That leaves the AudioManager signatures untouched, and each call site only needs to swap its literal for the constant.

One name doesn't follow the pattern. The column cycle sound is "Cycle", and I plan to expose it under a clearer identifier, CycleColumn. Its string value has to stay exactly "Cycle" or that sound goes silent. The other constants should keep their current strings too. A test should check that each constant matches its cue name in the sound bank. It should also check that the win and lose branches still pick the right cue.